Clicking Disconnect while log entries are still arriving can freeze the viewer window, so the user has to kill the application. Disconnect has to return promptly and leave the title reading "EWatchView disconnected". The settings dialog and the font objects also have their handles leaked each time settings are applied, so repeated use slowly exhausts handles.

Today AddLogData runs on the receiver thread and calls Invoke, which blocks that thread until the UI thread has added the item. Disconnect makes the UI thread join the receiver thread. If entries are still flowing when Disconnect is clicked, the receiver sits in Invoke waiting for the UI thread while the UI thread waits for the receiver to end, and that is a deadlock. Switching to BeginInvoke lets the receiver post the item and carry on, so it can see the stop and exit. The UI thread stays the only thread that touches the list and the set. One edge case is that items posted just before Disconnect probably still run after the join, and the form may need to tolerate that. I prefer this to taking a lock around the list or dropping the join. Both of those would change the threading rules far more.

While I'm here, FormSetting should sit in a using block. SetFonts should also dispose the previous _font and _fontSmall, because both are always created together, so checking _font alone covers both. A test should start the service with a file, append many entries, click Disconnect through BeginInvoke, and assert that the click finishes within a timeout and that the title changes.